Several things break in matches that are not started the simple way. If a team's class isn't offered by the running mode, players in Instagib started from the lobby spawn with it anyway instead of a class the mode offers, so they lack the one-shot instagib rifle. A player whose body arrives after the level keeps the wrong character model. In the map editor, someone who joins a running match doesn't get the tiles already placed. Clicks over the build tool panel place tiles, and placed tiles don't land where the ghost shows. Players need a consistent world on every machine.

Today the spawn path sets the spawn index, bumps the respawn count, resets hp to maxHP and rebuilds the weapon array. It never checks whether the player's current class belongs to the running mode. Coming from the lobby into Instagib, both sides keep whatever class they had, so they spawn with ordinary weapons and no instagib rifle. The model is also left alone at spawn, so a player whose body was made before the class settled probably keeps a stale skin.

My fix lives at spawn. Before hp and weapons are set, I look up the mode's short name in the player's class's modes. If the class isn't there, I pick the first class in the team's prefab list (blue for team 0, red otherwise) that offers the mode. That mirrors the rule ClassSelection probably already applies, and the spawn code runs on every machine, so everyone reaches the same answer without a network message. If no class of the team offers the mode, I leave the player alone rather than guess. After the weapon array is built, I reload the character model so the body matches the class. Fixing ClassSelection alone would miss matches started straight from the lobby, because no selection screen runs then.

For the map editor, the mode sends tiles to everyone as they are placed or deleted, but a player who joins later gets nothing. I'll override S_onPlayerJoinMatch to start the existing sendMap coroutine for the new player. That reuses the path that already serialises the map instead of replaying every edit.

Building by a client has two faults. The mode's gm_onInit probably narrows the main camera's rect to leave room for the tool panel, but changeMode resets the rect to full screen after the init runs, which undoes it. The ghost then follows a mouse over the panel and clicks there place tiles. I'll move the full-screen reset ahead of gm_onInit so the mode has the last word. The tile-position mismatch shows up in the test scaffold's layers. A tile stands at its grid indices under its layer, and grid (50, 50) is the world origin, so each layer must sit at (-50, 0, -50). The scaffold's knife also needs showOutOfBulletsMsg turned off, since a knife has no magazine.

The tests pin this down. The IG test asserts both players hold the "Instagib rifle" and that one shot leaves bob with hp of 1 or less. The heist test asserts that bob's skinned mesh parent name starts with Model_Thief after a late respawn. The map test changes order. Eddie places two tiles first, then alice joins and must see two. Eddie places a third and deletes it with the right button, so the count goes 3 then 2. Then alice builds herself. A click with the mouse at 1150, 300 over the panel must leave the grid cell under the ghost empty (prefabIndex -1). A click at 640, 200 must bring the count to 3. The placed tile's x and z must equal the ghost's.

Edge cases I'll watch for: the magazine refills and spare magazines must still come after the class swap so they use the new weapons. setClassIndex may have side effects on other machines that need a look. The wait on the late-join tile count gets a longer timeout, 40, because the map arrives over a coroutine.